The routine that builds the current-surface patches uses local names that say the wrong thing. The mesh it reads from the source is named as if it were a collider, although it is only a mesh. The list of footprint faces is called "water", which is easy to confuse with the water channels it is clipped against in the same loop. Readers misread which geometry is which. The names should say what each value holds, and the generated patches must stay exactly the same.

Right now the builder gets its footprint triangles in one of two ways. If the source has a sharedMesh, it copies out that mesh's vertices, uvs and triangles, moves the vertices into world space with the source transform, and adds one Face per triangle. If not, and a fallback exists, it adds two faces covering the fallback's box. It returns an empty patch list when there are no faces. Otherwise it works out the overall min and max of the faces, then loops over every WaterChannel in WaterSystem.Channels. For each channel triangle that is not degenerate in XZ, it tests each footprint face against the triangle's bounds and clips the ones that overlap.

Two of these names mislead. The local called `collider` holds a Mesh, not a Collider, so it suggests a physics object that is not there. The face list is called `water`, and that word also appears in the channel loop through WaterChannel and WaterSystem. A line like `foreach (Face footprint in water)`, nested inside a loop over water channels, reads as if it walked the channel's own geometry. I am renaming the mesh local to `sourceMesh` and the face list to `foam`, which keeps the list clearly apart from the channel triangles. Other files get the same kind of cleanup, such as `visual` becoming `wall` and `up` becoming `across`, so this fits one naming pass.

I am keeping this to local renames. The vertex copy, the world-space transform, the fallback quad, the empty-list early return and the bounding-box overlap test all stay exactly as they are. That way the change carries no risk to behavior. Every use of the list has to be renamed together: the per-triangle adds, the two fallback adds, the count check, the min/max seed and fold, and the inner clipping loop. If one is missed, the code will not compile, so nothing can go wrong silently.

A test should build patches from a fixed source mesh and from a fallback-only setup, and confirm that the patch output matches the current output exactly. It should also confirm that the empty result still comes back when there is neither a source mesh nor a fallback.